The RGB spectrum editor's colour picker does not take effect. After a user picks a colour in the dialog, the swatch and the R/G/B fields change, but the new colour is never written to the pin node. The render target is also not told that anything changed, so the render keeps using the old colour. Typing R, G or B directly does work. The picker should behave the same way: the chosen colour should reach the scene and trigger a re-render. The editors also need to use the renamed value attribute.

In RgbSpectrumNodeViewModel the R, G and B setters each do five things: update `_value`, write it back with `PinNode.Set`, raise property-changed, call `SetColor()`, and call `OctanePlugin.Plugin_RenderTargetChanged()`. The pick command is different. After the colour dialog it copies `_brush.Color.ScR/ScG/ScB` into `_value.X/Y/Z` and raises property-changed for R, G and B. It never writes `_value` to the pin node and never notifies the render target. The UI looks updated, but the node keeps its old value, and the next `Update()` reads the stale float3 back and undoes the pick. The fix is to give the pick path the same write-and-notify step as the setters, done once after all three components are set.

I could instead go through the R, G and B properties in the pick handler. That would write the node three times, fire three render-target notifications, and call `SetColor()` against a brush that is already correct. A single `PinNode.Set` followed by one `Plugin_RenderTargetChanged()` is cleaner.

The same edit renames the attribute. Every `AttributeId.VALUE` becomes `AttributeId.A_VALUE` in the constructor, the setters and `Update()`. The other editors need the same rename: the resolution, int, float and gradient-stop view models. LoadFileViewModel moves to `A_RELOAD` and `A_FILENAME`, and I still need to check that its base-class argument now matches PinCollectionViewModel's constructor. A test should build the editor for an RGB pin and simulate a pick. It should then check that the node's `A_VALUE` float3 matches the picked colour, and that the host's render-target change count went up by one.